When the heroine's special attacks (the "xiapi" downward strike and the "shangtiao" upward launch) reduce an enemy's life to zero, the enemy doesn't die. It stays in the fight with no health left. Such kills should trigger the same death handling as a normal hit, for every enemy type.

In NvyurenHit, the xiapi_nv2 and shangtiao_nv2 branches subtract life, spawn the blood effects through dajitexiao, shake the camera and award the combo rating with addpingjia_nv2. None of that runs the death logic. According to the comment I'm adding, that logic sits at the end of OnTriggerEnter; it only fires from a real trigger contact. So a finishing blow from these moves leaves life at or below zero, and nothing reacts until some later collision happens.

I'd rather not copy the death block into each branch, and there are many Hit classes with the same shape. Instead, when life is at or below zero, I call OnTriggerEnter with the enemy's own CharacterController. I still need to confirm that this collider matches none of the hit names, so that no second damage is applied and only the trailing death check runs. The same two-line fix goes into NiaorenHit, Torvero111Hit, NvdaoshiHit, ShouweilangHit, JiankeHit, YsHit, XuanniHit, ShouweiHit and NanyurenHit. A test should confirm three things: a lethal xiapi or shangtiao kills the enemy, it kills the enemy exactly once, and a non-lethal one leaves the enemy alive.